The auto-buy purchase code and several UI progress sliders are cluttered with explicit casts that the compiler would apply anyway. Examples are a float cast on the divisor of a division whose left side is already float, and long casts on int amounts compared against a long balance. The extra casts make the pack-count, price and balance checks harder to read. Readers cannot easily tell which conversions matter, such as the truncation to whole packs or the uint result. Please remove the redundant casts without changing any computed pack count, cost, balance decision or slider value.

In the auto-buy paths, the pack count is `(float)span / (float)config.Num` followed by `Mathf.Ceil`. Because the left operand is already float, the cast on `Num` does nothing: C# promotes the int divisor to float either way. Span 7 with Num 5 gives 1.4, which rounds up to 2 packs. The same pattern appears in four places: the silent purchase, the confirmed purchase that stores `buyNum`, the red/blue cost lookup, and the multi-item loop that fills the pack array. The discount is computed as `(float)Discount / 100f`, and there the literal already forces float division. The cost is `(uint)((float)UnitPrice * num * buyNum)`, and multiplying by the float `num` already makes the product float.

The balance and VIP comparisons wrap int-like values in `(long)` before comparing them with `(long)((ulong)...)`. An int, or probably a uint for `blue`, `crystal` and `VipLev`, converts to long implicitly with the same value. So `(long)num2 > balance` and `num2 > balance` give the same answer. I keep the casts that matter. The `(long)((ulong)totalCrystal)` on the balance side has to stay. So does the `(long)` around the sum of `blue_crystal` and `red_crystal`, because it fixes the type of the sum before the comparison. The `(int)num` truncation of the ceiled pack count stays, and so does the final `(uint)` on `costCrystal`. Those conversions are where truncation and signedness really happen, and removing the noise around them should make that easier to see.

I could go further and change the pack math to integer ceiling division. That would alter behaviour for large spans, where float precision and int precision can differ, and it would turn a readability cleanup into a logic change. I am not doing that. The goal is the same arithmetic with fewer tokens. I am also leaving the flow around the checks alone, including what happens to the callback when funds fall short. The comments describing that flow stay as they are.

The main edge case is whether dropping a cast changes the type in which an operation is evaluated. For the divisions, the float operand is still there, so the division is still floating-point and not integer. For `UnitPrice * num * buyNum`, `num` is float, so the multiplication is float from the first operation. For the comparisons, the only risk would be an operand of type ulong, since long against ulong does not compile implicitly. The compiler would reject that outright rather than silently change a result. Still, I need to confirm the declared types of `blue`, `crystal` and `VipLev` at their definitions.

The same redundant divisor cast appears in UI slider code, so I will tidy those places in the same way. These are the achievement progress `j / k`, the union manor waiting countdown ratio, and the pet skill experience ratio. Each keeps a float numerator, so the division stays float. The pet skill ratio keeps its existing behaviour when `cfg.exp` is 0 or is smaller than `curExp`.

Tests should pin the numbers that must not move. Span 7 with Num 5 gives 2 packs and a cost of 2 × UnitPrice. Discount 80 with UnitPrice 50 and 2 packs gives 80 through truncation. The red/blue cost lookup returns 0 in the cases it handles as nothing needed. Balance checks at exact equality should keep their current outcomes. A slider test should check that 3 of 10 still yields 0.3 and that values above the target still clamp to 1.